Cutting pieces from stock bars in the manufacturing order window produces a wrong breakdown. When the pieces need several bars, the number of bars left whole and the last offcut come out wrong; for example, 10 pieces of 1400 from 6000 bars leave an 18000 offcut. When the pieces fit in one bar, the untouched bars vanish from the breakdown. Every row of the breakdown should add back up to the stock cut, so material lists stay correct.

In the several-bar branch, pz_enteras is computed as ud_disponible minus Math.Round(nueva_pz / pz_ud_disp). Math.Round rounds halves to even, so 10 pieces at 4 per bar gives 2.5, which becomes 2, and 3 bars are counted as whole when 3 bars are actually cut. The bars that are cut are really the ceiling of that quotient, so I'll use Math.Ceiling rather than a different rounding mode. ult_resto has the same flaw, and it also subtracts whole-bar lengths from all available bars. That yields 18000 instead of the real offcut of the last bar. I'll compute it as the length of the cut bars, minus the pieces, minus the offcuts of the full bars, using Int(nueva_pz / pz_ud_disp) for the full bars. With 3 cut bars, 10 pieces of 1400 and 2 offcuts of 400, that gives 3200. When the pieces fill the bars exactly, for example 8 pieces at 4 per bar, it gives 0, which the existing offcut handling should cope with. That still needs a check.

The single-bar branch writes its fifth line but never writes the bars left whole. So I'll write line type 2 when pz_enteras > 0, the same call the several-bar path makes. The tests should pin down two things. First, for origen 902, SUM(cantidad*largo) should equal 24000, so the rows add back to the four bars. Second, for origen 901, cutting 10 pieces of 1400 should give exactly the rows 2x400, 10x1400, 1x3200 and 2x6000.